When an energy-speed cell has no matching beam-array measurement that has a radius (or the location or its measurements are null), the conversion falls back to a radius of 1. That is an arbitrary number, not the project's default radius of curvature. The converted energy speed in that case should use the shared default so results match elsewhere.

Right now the code looks through the location's Measurements for Energy_Speed entries from EZ_BeamArray devices. It keeps those whose RawValue equals the cell value and whose Radius is not null, and takes the smallest Radius. If the location or Measurements is null, or Min returns null, the null-coalescing fallback is the literal 1. The comment above says the same. That bare 1 is probably a placeholder. It also differs from Constants.DEFAULT_RADIUS_OF_CURVATURE, which exists for exactly this default.

I'll replace the literal with the constant and leave the filter and the Min call alone. The comment mentions "1 is used", so I should reword it to name the default radius. I still need to check whether the constant's type fits the nullable Min result without a cast. A test should use a location with no matching measurement, and another with a null Measurements list. Both should show that the unit conversion uses the default radius rather than 1.